The import tests for articles and customers open their windows from the main menu without first giving the signed-in employee the matching right. They work only if something else has already prepared that state, unlike the GLS, payment-entry and BMD tests, which grant "Lager" or "Buchhaltung" before clicking. Each of those files also repeats its own copy of the open-from-menu steps, and each varies slightly. I want every form test to open its window the way a real employee with the right would, and to fail clearly if the window does not open.

Today `ImFenster` calls `StartProgram`, clears `Messages`, and then on the UI thread clicks the button it gets from `knopf` on `My.MyProject.Forms.AbstractMenuForm`. It then picks the single open form of type T, runs the steps and closes the form in a `Finally`. It never writes a row to `ofMitarbeiter-Rechte` and never activates the menu. The article and customer tests therefore assume the menu buttons work for employee 1 regardless of rights. If those buttons are gated by "Artikel" and "Kunden", as the GLS and accounting ones are by "Lager" and "Buchhaltung", the tests probably depend on test order or on leftover data. I still need to check how the menu enables buttons.

The other three files solve the same problem three times. `OeffneGLS`, `Oeffnen` for `FormNachnahme` and `OeffneBMD` each start the program, insert the right with INSERT IGNORE, activate the menu, click and return a form. They return the `My.MyProject.Forms` default instance rather than the form that is actually open. That means a click that opened nothing would still hand back a form object, and the test would go on against a window the user never saw.

So I'll put one shared function in the common test helper, next to `OnUi`, `Exec` and `StartProgram`. It takes the right's name and the button selector. It starts the program and inserts `(1, recht)` with INSERT IGNORE so repeated calls do no harm. On the UI thread it activates the menu, clicks, and returns `Application.OpenForms.OfType(Of T)().Single()`. Using `Single` means a missing right or a broken button fails at once with a clear exception, rather than later with a confusing assertion. I prefer this to adding the Exec line inside `ImFenster`, because then the three other helpers would still stay separate, each with its own small differences.

`ImFenster` gains a `recht` parameter and obtains the form from the new function. The steps and the closing stay inside its `OnUi` call. One ordering change follows: `Messages.Clear()` now runs after the form is open instead of before the click. Anything reported while the window opens is discarded, and the tests' message assertions then see only what the steps produce. I think that is the right scope. Every call site passes "Artikel" for `FormImportArtikel` and "Kunden" for `FormImportKunden`.

In the other files, `OeffneGLS` and `Oeffnen` reduce to a single call. `OeffneBMD` keeps its own `StartProgram` and the `mandant` inserts, because the clients must exist before the form loads. It drops its own rights insert and menu click. `StartProgram` will then run twice there, so I should check that it is safe to call again; since every test already calls it per test, it probably is. Returning the open instance instead of the default instance should be the same object for these forms, but it's worth confirming that none of them is shown as a separate instance.

For verification, the existing article and customer tests should pass on a fresh database where employee 1 holds no rights beforehand. That shows the right is now granted by the test itself. The GLS, payment and BMD tests should behave exactly as before. A useful extra check is that asking for a form type the button does not open throws from `Single`, instead of returning a form silently.